The preferences loader reads the pref file through a StreamReader that is named `sw`, which suggests a writer. This makes the load code confusing next to the matching save code and easy to misread. The variable should be named for what it is. Reading behaviour must stay exactly the same.

When BunkerPref exists, the loader opens it with File.OpenText inside a using declaration and reads the lines in a fixed order. First come the three map paths (mainmenuLoc, MPSharedLoc, SPSharedLoc). Then come three flags, each parsed with Convert.ToBoolean. The object is a StreamReader, but it is named `sw`, the usual shorthand for a StreamWriter. The save path probably uses a writer, so a reader named like a writer invites confusion about which side touches the file. I'll rename it to `sr` and update all six ReadLine calls.

This is purely cosmetic. I'm not restructuring the loader or changing how it handles a null line or bad text, because the comments already spell out that behaviour and the fixed line order. The same clarity cleanup runs elsewhere, including the `b2` to `bi` parameter renames and a corrected doc comment. There is nothing new to test. It only needs to compile, and loading an existing pref file should still fill the same six fields.